Files always go to local disk, even when the OSSProvider section sets IsEnable to true. When OSS is enabled, uploads, previews and deletes should go through the configured bucket, and the file's url should be the provider's object URL. This should be covered by tests that check where the bytes actually land.

Startup reads OSSProvider and registers the keyed OSS service under the provider enum's name. It still binds IFileStorage to LocalFileStorage unconditionally, so the IsEnable flag has no effect on where bytes go. I'm adding an OSS-backed storage that resolves the keyed IOSSService and uses the configured Bucket. Startup will pick between it and LocalFileStorage based on IsEnable. Keeping both behind IFileStorage means FileService probably needs no branching of its own.

For tests, the local-store tests and a new OSS fixture would otherwise repeat the same upload, preview and delete steps. So I'm putting one RoundTripAsync helper on AppFactory. It takes a function that maps the upload record to the on-disk location. It asserts the stored bytes match, that preview returns them, and that deleteById returns true. It also asserts the file is gone afterwards. It returns the record so callers can check fields like url. The OSS fixture points the provider's Folder at a temp directory, and the expected path becomes Folder/rendanix/filePath/id.txt.